Opening the game mode panel throws a null reference when no sound manager is present in the scene, for example when the scene is loaded directly or under tests. The button click sound already copes with that case. The pop sound should cope with it too, so the panel still opens silently.

In GameMode_In, the button sound is played only if SoundsManager.myScript is set. A few lines later, after active is set to true, ModPop is played through SoundsManager.myScript with no check. A scene without the sounds manager therefore gets past the first sound and then dies on the second, before AlphaBG is activated and given its 0.95 alpha, so the panel never shows. The existing comment even points out this mismatch.

I want to wrap the ModPop call in the same null check that guards the button sound. That keeps the pattern already used in this method and needs no new helper. I'll drop the comment, since it no longer applies. Other methods in this class, such as the matching "out" transition, probably use SoundsManager the same way and still need a look. A test should open the game mode panel with no SoundsManager present and check that no exception is thrown and that the background becomes active.